ConvertingTimer formats seconds as "Xm Ys"-style text, but the code is confusing. Its local variable is named as if it held a gold property, and it wraps results that are already strings in redundant ToString calls. Tidy it so it reads clearly, keeping the output exactly the same.

ConvertingTimer builds its result in a local called TextGoldPreHoldProrerty. The name is misspelled and clearly left over from some other purpose, which makes the method harder to read. In both branches the whole expression is an int concatenated with strings, so it is already a string, and the outer .ToString() does nothing. I'll rename the local to TimerText and drop the extra parentheses and ToString calls. Operator precedence has to stay the same. In the else branch, `(int)value - (int)(value / 60f) * 60` is evaluated before `+ "s"`, and the same holds for the seconds part of the minutes branch, so the text stays identical.

This is a pure readability pass, part of a broader cleanup of stray semicolons and needless temporaries. I'm not changing behaviour such as how negative values are handled, so any test should pin the current output. For example, 125 should give "2m5s", 59.9 should give "59s", and 0 should give "0s".